The XP bar in the profile panel no longer builds cleanly: the rank progress fraction it multiplies by the frame width is probably now a wider type than float, and SetSizeWithCurrentAnchors takes a float. The bar should build and size exactly as before.

PanelProfile sizes xpBarFill by taking 4 units off xpBarFrame's width and multiplying the rest by rankInfo.xpRequiredForNextRankPercent. If that fraction is now a double, which I think likely but still need to confirm on the rank info type, the product is a double. C# will not narrow that implicitly to the float parameter, so the call fails to compile.

I will cast only the fraction to float at the call site. I will not change the rank info type back, because other code probably relies on the wider type. Casting the whole expression would also work, but casting the operand keeps the arithmetic in float as before. A fraction between 0 and 1 loses nothing that matters for a UI width. MenuHeader has the same expression with currentRankInfo and needs the same cast. A test should check that a 204-wide frame at 0.5 progress still gives a fill of 100 in both places.